The repository editor does not refresh when token usage for its repository changes. Any usage shown there stays stale until something else causes a re-render. It should update live after chat activity in that repository, and ignore usage changes for other repositories.

RepositoryEditor currently re-renders only in reaction to its own inputs and a few subscriptions, such as the FileSelectedEvent subscription filtered on RepositoryId. Nothing tells it when token usage changes, so a usage figure drawn from the read model probably stays stale after a chat turn finishes. TokenUsageReadModel exposes an OnUsageChanged event that passes a GitRepositoryId. I'll inject the model, subscribe in the same initialization method that sets up the file-selection subscription, and re-render only when the id matches. Going through the event aggregator would also work, but the read model already raises a plain .NET event, so a direct handler is simpler.

The event probably fires from a background chat task, so the handler must marshal through InvokeAsync(StateHasChanged) rather than calling StateHasChanged directly. Dispose has to unsubscribe, or the editor would leak through the long-lived model. A test should check that usage recorded for this repository refreshes the editor and that usage from another repository leaves it alone.